Disposing one of these COM event providers only suppresses finalization. The sinks stay advised on the connection point and the connection point is never released. Callers expect Dispose to tear down the event connections deterministically so the COM server stops calling back and the reference is freed.

Right now Dispose on _References_Events_EventProvider does nothing except GC.SuppressFinalize. That is worse than doing nothing, because it also stops the finalizer from running. Whatever cleanup the finalizer does is skipped, and every sink helper in m_aEventSinkHelpers stays advised on m_ConnectionPoint. The cleanup needs to happen in Dispose itself. Under a lock on this, and only if m_ConnectionPoint is non-null, I'll Unadvise each sink's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and then null both fields. The null check makes a second Dispose a no-op. The lock keeps it from racing with add/remove handlers, which probably lock on the same object.

The same shape applies to the other generated event providers, each with its own sink helper type, so I'll repeat it there. One of them invokes Finalize through reflection first, so its interaction with this cleanup still needs a look. A test should advise a handler, dispose, and check that Unadvise was called once per cookie and that a second Dispose does not throw.